In the interiors the shard sits loose at the top of the scene, apart from the boss, and picking it up does not visibly open anything. It should lie in the exit room beside the boss, and taking it should open that room's way out so the party can leave. The extras tests need to check this placement and the opening, and the blood/confetti test should stop leaving the confetti cheat on for later checks.

The cave pickup test finds the shard with the rooted path "/Shard", which only works while the shard is a scene root. With the shard built as a child of the exit piece, that lookup fails, so I switch to a plain "Shard" name search. I also assert that the shard's parent is tagged "Exit", which probably comes from the exit piece, to pin down that it sits with the boss rather than anywhere else. The rest of the test stays as it is: the player starts at -2.5 on x at the cave entrance and walks onto the shard, then the test checks that only Shards.cave is set and that the shard is gone. After the pickup I add a check that "WayOut" can be found. GameObject.Find only returns active objects, so this proves the way out is active once the shard is taken.

In the blood test, turning SaveOptions.blood off still leaves Cheats.confetti on. With the cheat on, BloodSwitch swaps in confetti regardless of the blood option, so the checks that follow would not really test the option. I reset the cheat there and note why in a comment. The final count of Confetti(Clone) stays at one.